The splash fade currently fades in over the first 25 frames and then vanishes: for frames 26 to 50 it draws at zero alpha or below, so nothing shows. It should fade back out smoothly over that second half, so the transition looks intentional and does not cut off abruptly.

Right now `count` goes up each frame. While it is at most `fadeInFramesMax`, alpha is `count / fadeInFramesMax`, rising to 1. After that, alpha is `1 - count/fadeInFramesMax`. Because `count` is already above `fadeInFramesMax`, that value is zero or negative from the first frame of the second half onward. The existing comment says the same thing: frames 26 to 50 draw fully transparent. The image therefore jumps from full opacity to invisible in a single frame. The fix is to use `2 - count/fadeInFramesMax`. That value starts just below 1 and falls to 0 when `count` reaches twice `fadeInFramesMax`, which mirrors the fade-in. I'll update the comment to match.

There are edge cases. If anything lets `count` run past twice `fadeInFramesMax`, alpha goes negative. That needs checking in the code that decides when the fade ends, probably outside the lines this change touches. It may also be worth clamping before `SetAlpha`. A test should check three values: alpha is 1 at `count == fadeInFramesMax`, alpha drops by 1/fadeInFramesMax per frame after that, and alpha reaches 0 exactly at `2*fadeInFramesMax`.